When a sticky expanding substitution covers a group of positions, only the last position in the group actually swaps its symbol. Only that position animates and plays the trigger sound. The other positions keep their old entities on screen, and the moving-scene swap for the group loses all but its last position the same way. Every position in the group should be substituted and animated. Returning a scene to the cache should also not fail when that scene has no state machine.

Inside the loop over positions in a group, `subsituteStickyExpandMainAction` is reassigned on each pass to a new `ParallelAction` pairing `GetSubstituteEntityAction(newEntity, oldEntity)` with a `FuncIntervalAction` that stops and replays the trigger sound. The later loop does the same with `movingSceneAction`. Because each assignment replaces the previous one, only the last iteration survives. The comments already admit this. The new entities for the earlier positions are created through `_reelsEngine.CreateEntity`, but their swap actions are never run.

The smallest fix is to accumulate instead of overwrite. On each pass I wrap the existing action and the new one in a `ParallelAction`, so every swap runs together, which matches how a group should expand at once. A sequence would stagger the positions, and that isn't wanted. Keeping one variable avoids building a separate list. I still need to check how these variables are initialised before the loops. If they start as null, `ParallelAction` has to tolerate a null child, or I give them an empty starting action. The sound callback now fires once per position. It already calls `Stop` before `Play`, so repeated triggers restart the sound rather than stacking it. I update the comments to describe the new behaviour.

Separately, when a scene goes back to `_sceneCache`, `scene.StateMachine.SendEvent` throws if the scene has no state machine. A null-conditional call skips the reset in that case, and the transform-dirty flag is still set. Tests should pin down that every position in a multi-position group ends with the new entity and that the sound triggers for each. They should also cover releasing a scene without a state machine.